The chest-sorting code in the caretaker job logic uses loop variables named `candidateAny` and `chestAny`. The names say nothing about what the loops walk over, and the "Any" suffix suggests some special meaning that does not exist. When the caretaker scans intake containers and then looks for destination chests, the variables should say plainly that one is an inbox being sorted from and the other is a chest being sorted into. This is a readability cleanup only. Sorting behaviour should stay exactly as it is.

In the SortStorage branch, the caretaker loops over `intakeStorages` with a variable called `candidateAny` and passes each one to `TryFindSortCandidate` as the inbox to sort from. Right next to it is `sortCandidate`, the result of type `CaretakerJob.Candidate`, so calling the container a "candidate" invites confusion between the two. Inside the sort-candidate search, the loop over `storages` uses `chestAny` for the destination chest. That same block already uses `inbox` for the source, assigned to `SourceStorage`, and `drawer` in the loop just before it. So `chest` is the natural counterpart, and I am renaming `chestAny` to `chest` and the outer `candidateAny` to `inbox`.

Renaming the outer loop variable to `inbox` mirrors the name the inner code already uses for the source container. I could have picked something like `source` or `intake`. Matching the existing `inbox` is better because the reader sees one term for one idea across both functions, and the comment about intake chests circling "between inboxes" uses the same word. The outer `inbox` lives in a different method, so it does not clash with the `inbox` used in the sort-candidate search. I still need to check that no other local or parameter named `inbox` or `chest` is in scope where the renamed loops sit, since a clash would be a compile error.

Every use changes together: the `intakeStorages.Contains` and `CanReserve` checks, `GetInventory`, `ChestSortRules.Accepts`, `Target`, and the distance term in `Score`. No logic, comparison or scoring changes. Existing behaviour tests for chest sorting should pass unchanged. Nothing new needs testing beyond confirming that it builds.